The recharge window does not work from the game today. A buy in the discount store that costs more than the role's gold only shows "Not enough gold: recharge for more." and leaves the player stuck. Nothing in the game responds to the recharge window's amount buttons or its close button. The failed buy should also open the recharge window, and the VIP diamonds table's recharge button should open it too. Picking an amount should get a signed order from the server, hand it to the platform, and move on to the recharge scene. Closing the window should work.

Right now HxCharge.event_in handles two sources: the menu's recharge button (node "Menu" from "UIRecharge"), which calls MenuOpen and creates WIN_Recharge, and the VIP button (node "Vip" from "UIVip"). Once the window is open, its own events come in as node "Recharge" from "UIRecharge", and no branch matches them. The amounts and the close button therefore do nothing. Probably for the same reason, the discount store's not-enough-gold path can only show its tip and cannot lead anywhere useful.

I don't want HxCharge to build the order. The window already knows which amount was picked, so it should make the order itself. HxCharge only needs to forward the event through HxMain.Out to "Recharge"/"HxRecharge", passing along the thing's name. The event's EventParam is passed wrapped in a param object only when the thing is "Recharge". Other things, such as Close, get null. That keeps the charge logic in one place and leaves the existing menu and VIP branches alone. I still need to look at how the discount store's not-enough-gold branch and DiamondsTable's Recharge button open the window. Those live in other files.

In the tests, the discount-store test has to change. After the too-expensive buy, screen 7 should now also show "Recharge(Clone)/Title: Recharge" next to the gold tip and "Game/Info/Gold: 184". The script then has to click Recharge(Clone)/Close before closing the store, and the store should still be gone on screen 8. A new test goes from Info_DiamondsTable to DiamondsTable(Clone)/Recharge and checks that Amount2 reads "300 gold". It then clicks Amount2 and expects "scene: 4" with no GUI/Tip, so that the unpaid answer from the platform ends in the scene change and not in an error tip. Scene 4 is not in the game, so the test can only pin down the request to leave for it.